The shop's screens are only partly assembled. The map has a bare SpecialOfferUI, and the offer prefabs, card opening screen, store item rows and detail views, subscription window, header currency buttons and gold conversion window are missing or loosely set up. The result is broken or inert shop flows. Build the whole shop UI so its screens work end to end.

Right now this file registers the "ui" bundle's prefabs and adds the map's screens one at a time. For the shop it only adds a SpecialOfferUI with an Activate→Active transition and a Deactivate transition. The startup managers live elsewhere: Shop with its state machine, and SpecialOfferController with no offer prefabs. The real shop layout covers much more, including the gacha box, store item rows, the subscription window and the header currency buttons. Keeping all of it spread across these files makes it hard to maintain and easy to get wrong.

I'll move all the shop layout into one ShopScreens class. Here I'll call ShopScreens.RegisterPrefabs at the start of RegisterPrefabs so the shop's bundle prefabs get registered. I'll also replace the SpecialOfferUI line with ShopScreens.MapScreens(frontEnd, parent), which now builds that screen along with the others. SpecialOfferUI's coroutine will send "Activate" to its StateMachine once the preload finishes, so that state machine has to keep an Activate transition. The new class needs Scenes.Manager and dataDir to become internal. A test should check that opening a special offer on the map reaches its active state, and that the shop's bundle prefabs are registered and load.